The order services file in PelbeRex.Orders.Services does not build with the rest of the project. It imports many namespaces that the project probably no longer references, such as the payment-balance, mall API, member, national area, manager, email and Alibaba trade-param contracts. The name CustomerOrderItem is probably ambiguous between the namespaces it still imports. The call that records an order's insurance freight fee also fails to compile. The order services should build again with the same behaviour, including the service cost being charged and added to the order total.

The service starts with a long list of usings, many for PelbeRex and Mellatec contract and DTO namespaces. Several of them probably no longer resolve, or bring in types with the same short names as those in Mellatec.Data.SqlClient. The other Orders.Core files in this effort go the same way: they pin short names with aliases, and one also drops stale usings, for example CustomerOrderItem to Mellatec.Data.SqlClient.CustomerOrderItem. I'll do the same here. I'll cut the imports this file doesn't use and add one alias so CustomerOrderItem always means the ERP entity. I'll also import Mellatec.Api, which some remaining reference probably needs.

The other compile failure is in the insurance/service-cost step. OrderItemsFeesDAL.AddOrderInsuranceFreight is called with named arguments db, orderId, amount, currencyCode and modifyOn. Those names probably don't match the method's declared parameter names, so the call won't bind. I could rename the parameters on the DAL method, but that touches another file and any other callers. Passing the arguments by position is the smaller fix, and the compiler still checks the types. The catch is that order now matters. The values go in as db, order.OrderId, serviceCost, order.CustomerCurrencyCode, DateTime.Now, and I still need to confirm the declared order is the same. If amount and another parameter of the same type were swapped, it would compile silently and store the wrong value.

Nothing else in the logic changes. serviceCost is still AmountCurrencyConvert.UnitPrice(totalPayment * firstthreeoverper.Value, order.CustomerCurrencyCode), and it is still added to totalAmount after the fee is recorded. I'll build afterwards to see whether any type I removed was still in use. Any such name should get an alias, as in the sibling files, rather than getting its whole namespace back.

A test should run an order through this branch. It should check that an insurance freight row is written for the right order id, with serviceCost as the amount and the customer currency, and that totalAmount goes up by exactly serviceCost.